The guest-invite test (inviting by email, then by code and link) swaps out the whole process's console output for the whole run so it can find an "Invite to join code …: gus@example.com" line. That redirect affects every other test running at the same time: their output can end up in the captured text or be lost. It also ties this test to the exact wording of a log line. The test should stop taking over console output and stop asserting on that text. It should still check what the user sees and the join codes the invite creates.

Right now `InvitesGuestsByEmailAndByCode` saves `Console.Out`, puts a `StringWriter` in its place, and runs the whole flow inside a try/finally that puts the old writer back. The flow is: log in, open the Demo Space tile menu, send an email invite to gus@example.com, copy the plain code, then create a guest link and copy it. The only thing the captured writer is used for is one `Assert.Contains` check. It looks for "Invite to join code {invited.id}: gus@example.com" in the captured text, which is probably how the notification side reports an outgoing invite email.

The trouble is that `Console.SetOut` changes global state. For as long as the test runs, anything any code writes to the console goes into this test's `StringWriter`. That includes other tests running in parallel and background work left over from earlier tests. Their output vanishes from the real log. And if another test also redirects the console, each can overwrite the other's writer, so the check here could fail or pass for reasons unrelated to the invite. The finally block only restores the writer afterwards; it does nothing about what happens during the run. Matching exact log wording also makes the test break whenever someone rewords a log line.

One option is to keep some check that the email went out by hooking the notify API directly or adding a capturing sink. That is extra plumbing just for this one check. The flow already has good evidence without it. The "Your guests have been invited." message appears. Exactly one join code exists with non-null roles, and its roles are `{ "editor" }`. So I'll drop the console redirect and the log-text check completely and keep everything else. This matches the wider cleanup in the suite: tests that set process-wide environment variables or depended on exact frame timing are being removed, moved elsewhere or changed to wait with `RunUntil`.

Without the try/finally the body moves out one indentation level. The `program.Quit()` at the end stays. The `using var program` takes care of disposal whether or not an assertion fails, so nothing else needs restoring. `using System` and `using System.IO` were only there for `Console` and `StringWriter`, so they go. `System.Linq`, `UnityEngine` and the NotifyApi namespace stay. I still need to check whether the NotifyApi import is used anywhere else in the file before deciding whether to keep it.

One edge case: `invited.id` used to be needed to build the expected log string. Now the test only checks the roles on that join code, so `invited` is still read and asserted on. The order of waits stays the same. The test waits for two join codes before clicking "Copy Code". It waits for three before reading `joinCodes[2]`. It waits for the hyphenated code to show on screen before "Copy Link". Those waits are what keep the later steps stable, so I won't change them.

Afterwards the test should still pin down these things:
- Clicking Send with no address asks for an email.
- Adding gus@example.com shows it in the list.
- Sending produces exactly one join code with roles `{ "editor" }` and shows the invited message.
- "Copy Code" puts the hyphenated id of the code with no roles into the system copy buffer.
- "Create Guest Link" adds a third code, and "Copy Link" copies a link ending in "/join/" plus that code.
- Closing each dialog removes its text, and the "[button Rename]" button is absent when the invite dialog first opens and after "Done".